The axis rendering code in the Infragistics Silverlight chart still carries internal defect-tracker tags in its comments, such as "[DE]", "[DE][27743]", "[DE][36601]" and "[DE] [26329]". These tags mean nothing to anyone without access to that tracker and add noise around the zoombar setup, tick mark sizing and label font fitting logic. Strip these markers so the comments read as plain explanations of the behavior, keeping any descriptive text that is useful. Runtime behavior must stay exactly the same. This is a readability cleanup only.

Several comments in this axis code start with bracketed tracker references. One stands before the check that attaches the zoombar when `zb` is non-null and `ChartControl.IsAxisChart()` is true. Another sits above the `IsSceneType(SceneType.Pie)` guard around `DrawTickMarks()`. There are bare "[DE]" lines before `Axis.CalculateAxisSize()` and before the loop over `ChartControl.GetChartLayers(Axis)`. Two "[DE][27743]" lines precede the major and minor tick mark `StrokeThickness` assignments, and a "[DE][36601]" line precedes the break when `longestLabelWidthOnCurrentSize <= maxLabelWidth`. Each of these is only a reference number. The real explanation, where there is one, is in the next comment line.

My approach is to remove the reference and keep the explanation. Where a tag shares a line with useful text, as in the zoombar comment, I drop only the bracketed prefix and keep "Scrollbar is not initialized and first shown when changing WindowScale and using ReplaceValue". Where a line holds nothing but the tag, I delete the whole line. The comments that follow already say why the code exists, for example that the AxisSize must be recomputed when Scale changes, or that the chart used to ignore StrokeThickness. One option is to replace each tag with a new summary, but that risks inventing rationale I can't verify. The Pie guard and the label-fit break are left without a comment. Their conditions are short enough to read on their own, so I won't make up a reason for them.

Only comments change. No statement, condition or ordering is touched, so there are no edge cases in behavior to consider. I keep the mixed tab and space indentation as it is, so the cleanup doesn't turn into a whitespace change. Other files in the project probably carry similar tags, but that is a separate sweep and does not belong in this one.

No new test is needed, since nothing executable changes. The existing axis rendering tests should still pass, and the file should compile exactly as before. That confirms I haven't accidentally removed a code line along with a comment.